The classes that hold a reference to the shared AppState name that reference inconsistently and misleadingly. Depending on the class it is called formInstance, mainFormInstance, controller, or even Downloader, and the constructor parameters use the same names. None of these is a form, a controller or a downloader; each is the application state object. Readers who meet the field in FolderBuilder or FolderCollector may think it points at a window. I want every holder of AppState to use one clear, uniform name for both the field and the constructor parameter, with no change in behaviour.

Right now FolderCollector and FolderBuilder each keep a private AppState field named formInstance. Their constructors take a parameter of the same name and assign it with this.formInstance = formInstance. FolderBuilder then uses that field throughout its node-creation code. It calls GetNextId() to mint ids for new FolderItem objects, including separators, and it adds each result to the Items collection. The name suggests a form, but the object is plain shared state that hands out ids and owns the item list.

The cause is naming drift rather than a bug. The same AppState reference is called mainFormInstance in MainForm, controller in OptionsForm, formInstance in IconExtractor and Downloader in ListFileStore. I want one name everywhere, so I am settling on state for the field and appState for the constructor parameter. Because the parameter and field names differ, the assignment reads state = appState, with no this. qualifier and no shadowing. I could keep the this.x = x pattern with a shared name, but distinct names make the assignment easier to read. I am not changing the type, visibility or call sites; this is a rename only.

The edge cases are mechanical. Every use of the old field name inside each class has to move to the new name. In FolderBuilder that covers the GetNextId() calls and the Items.Add calls in the folder, path and separator methods, and any I miss will break the build. FolderCollector's constructor is the only use I can see there, but the rest of that class probably needs a look for other references. The same rename has to go through MainForm, IconExtractor, ListFileStore and OptionsForm in the same change, or the naming stays inconsistent. Callers pass the argument by position, so they are unaffected unless someone uses named arguments, which is worth a quick search.

Behaviour should not change, so no new test is strictly needed. An existing or simple test should confirm that building default folders still yields items with increasing ids, all added to the shared Items list in the same order as before.